Script parameters with decimal values are read wrongly on machines whose regional settings use a comma as the decimal separator. They come out as zero or as incorrect numbers. Scripts should load the same numeric parameters whatever the user's locale, so behaviour matches across machines.

In ScriptModel, parsing splits a line into sarray. It then fills parameter_A, Parameter_B, parameter_C and parameter_D in order. Each one defaults to 0 and is filled with float.TryParse only when its index is in range. That overload of TryParse uses the current thread culture. So a value like "1.5" fails to parse under a comma-decimal culture, or in some cultures the dot is taken as a group separator, giving 15. Because failure is silent, the field simply stays 0. The script text is data with a fixed format, not user-facing input, so it should be read with the invariant culture. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all four calls. I prefer that to setting the thread culture globally, which would affect unrelated UI formatting. Other parsing in this file and anything that writes these scripts probably needs the same review so round-trips stay consistent.

A test should set CurrentCulture to something like de-DE and check that "1.5" yields 1.5 for each parameter. It should also check that a missing trailing field still gives 0 and that negative or exponent values parse. Leading and trailing whitespace should be accepted, which NumberStyles.Float allows. Thousands separators are not accepted, which matches the intent.